The main-menu version test checks only a single scene load with both lobby-tagging options on. Nothing verifies that reloading the main menu leaves the version tagged only once, or that turning off ShowLobbyTag or TagLobbies actually stops the on-screen tag and the version tag.

The current test loads the main menu once and asserts two things: Constants.version ends with exactly one MayhemConfig.VersionTag, and the printText label shows the version with the small Mayhem line. A likely regression is the tag being appended again every time MainMenu loads, since Constants.version is static state that persists across scene changes. So I'll run "scene MainMenu" a second time and assert that the version still ends with exactly one tag. I'll also walk through the config combinations. With ShowLobbyTag off, the version should still be tagged, but no printText label should contain "<size". With TagLobbies off, the version should stay plain "2.4.3".

Before each of these loads I reset Constants.version to "2.4.3". Otherwise the tag left by the earlier load would mask whether the current settings produce it. Both config values are global, so I set them back to true right after the last scene load and before the final assertion. That way a failure there can't leave other tests running with tagging disabled. The test pins down three things: tagging happens only once across reloads, the label and the version are controlled separately, and turning off TagLobbies leaves the version untagged.